The shared A1-address helpers currently live in a separate `XlsxShared` namespace. That forces awkward doubly-qualified calls such as `XlsxShared.XlsxShared.A1toXY`. The helpers should sit in the `JalvoRia.Xlsx` namespace alongside the code that uses them, so callers can reach them directly. This keeps call sites short and consistent across the library.

This file imports `XlsxShared` as a namespace. Inside it, `A1toXY` is reached as `XlsxShared.XlsxShared.A1toXY`: namespace and class share the name, so every call has to spell both. The helper class is moving into `JalvoRia.Xlsx`, where other code such as `CT_mergeCell` and `CellPosition` already calls `XlsxShared.A1toXYW` or `XlsxShared.SetRefAddress` by class name. Once that happens, the old `using XlsxShared;` no longer resolves, and the doubled qualifier breaks. I'm changing the import to `using static JalvoRia.Xlsx.XlsxShared;` and shortening both `A1toXY` calls to `XlsxShared.A1toXY`. Because this file is already inside `JalvoRia.Xlsx`, the class name alone would resolve anyway. The static import mostly keeps unqualified access available.

Behaviour should not change. The same method is called with the same ref arguments. The single-reference method still leaves `rx` at -1 on failure, and the move method still returns 0 on failure. Any other file still using the old namespace probably needs the same edit. A build plus an existing address-parsing test, for example "A1" giving 0,0, is enough to confirm this.